The limit alarm node wrapper is cluttered with redundant explicit casts: the constructor casts its LimitAlarmState to NodeState just to find the parent, and each limit getter casts its cached wrapper to IOpcContainer before unwrapping it. This makes the code harder to read and review. The casts should go, with behaviour unchanged, as part of the same cleanup across the other node wrappers.

Right now the internal OpcLimitAlarmNode constructor calls GetParentNode on the content after casting it to NodeState. The HighHighLimit, HighLimit, LowLimit and LowLowLimit getters each read the matching PropertyState<double> from GetState<LimitAlarmState>(), which may be null. They then call ContentOrDefault on the cached wrapper field after casting it to IOpcContainer, and rebuild the wrapper only when the stored child differs. LimitAlarmState is a NodeState and the wrapper fields are probably IOpcContainer implementations, so the calls should bind on their own and the casts add nothing. The same pattern appears in OpcInstanceNode, OpcConditionNode and OpcFiniteStateMachineNode, so I am cleaning them all together.

The risk is overload binding. If ContentOrDefault has a generic IOpcContainer<T> overload, or GetParentNode has a more specific extension, dropping a cast could select a different method. Also, if the return type narrows, the != test could pick up a user-defined equality operator. The getters need reference comparison so that repeated reads return the same wrapper. I still need to check that each call resolves to the same method and that the comparison stays by reference. A test should pin that reading each limit twice yields the same wrapper instance, that a replaced child yields a new wrapper, and that a missing child or null state yields null.